Several test classes each carry their own private copy of a helper that swaps a server table for a modified copy, runs some checks, and then restores the original. Another test in this file does the same thing inline with its own try/finally. The copies have already drifted: one handles a table that does not exist yet, and another does not. I want one shared way of temporarily changing a server table that every test uses, so that behaviour is consistent and new tests don't keep copying the pattern.

Right now this test saves the current data of svr_p_action_list. It builds a copy from the saved JSON, adds entries 9301 and 9401, and installs the copy with DataManager.SetTable. It then asserts on ActionModel and ConsulateModel and puts the saved data back in a finally block. Two other test classes wrap the same dance in a private WithTable. They differ in detail. One assumes the table exists and reads m_data directly. The other falls back to an empty OBJECT when GetTable returns null, and restores null afterwards. That drift is the real problem: whichever copy a test author picks decides how a missing table behaves.

I'm moving the null-tolerant version onto the shared fixture as a public static GameFixture.WithTable(name, change, body). The tolerant variant is a superset. For tables that exist it behaves exactly like the stricter one, so no current caller loses anything. Making it static lets callers reach it without holding the fixture instance. This test has no fixture field anyway, so that matters here. The private copies in the buildings and alliance-event tests get deleted and their calls redirected. This inline try/finally becomes a call whose change lambda adds the two action entries, with the existing assertions as the body. The ActionDetail checks and the reinforce list check, which expects 9001 and "Rollo", stay as they are.

Restoration on failure matters most. Because body runs inside try/finally, an assertion that throws still puts the saved table back, so later tests see the original data. Since the change lambda receives a copy parsed from saved.ToString(), mutations never touch the saved object. The existing tests already exercise the helper. If coverage of the missing-table path is wanted, a test should check that a table absent beforehand is absent again afterwards.